The launcher can only fill constructor arguments from the command line. Three things are missing. There is no way to set the system and clinic parameters that the host normally keeps in the Sistema, so a screen that reads something like Clinica/UtilizaNFSE gets nothing. The clinic group also lacks UtilizaNFSE from the configuration. Controls that the host starts through an Iniciar call before showing them appear uninitialised. Classes that do their work in the constructor, such as DANFE printing, are treated as screens. Arguments in the form Parametros/Item=valor and Clinica/Item=valor should override those parameters.

Today the launcher builds the Sistema in CriarSistema and writes the registry. It then reads name=valor pairs before the method name and uses them to pick and fill a constructor in CriaObjeto. It creates the object, subscribes its events with AssinaEventos, and moves on to the Application setup, which probably ends with showing it. The pairs dictionary deliberately skips any name that contains '/'. So a grouped name is already ignored for constructor matching, but nothing else consumes it either. CriarSistema puts only IdClinica into the Clinica group. Screens that check whether the clinic uses NFS-e therefore find nothing there.

For the parameters, I scan the arguments after the first for entries starting with "Parametros/" or "Clinica/". I split the name before '=' on '/' into group and item, remove any existing item, and add the new one with the value converted by the existing ValorParametro helper. I remove before adding because CriarSistema has already put IdClinica into Clinica. A command-line value has to replace it, not sit beside it. This runs right after GravaRegistro and before the object is built, so constructors and Iniciar see the overridden values. Because ParesPorNome keeps excluding names with '/', these grouped pairs never leak into constructor or Iniciar matching. I also add UtilizaNFSE from ls_cfg to the Clinica group. I still need to check what ls_cfg returns when that key is absent from the configuration.

Next come the two kinds of target that are not plain screens. If the created object is neither a Form nor a UserControl, it is a class whose constructor already did the job, like the DANFE printing. Going on into the WinForms setup makes no sense for it. Instead I print its state with ImprimePropriedades and return. For controls and forms, the host calls Iniciar(Sistema, filtro, ...) before showing them. I look up public instance methods named Iniciar whose parameters are all Sistema, Parametros, or names present in the pairs. I prefer the one with the most parameters, mirroring how CriaObjeto picks a constructor, and invoke it with ConverteArgumento for the named ones.

One choice here is that an Iniciar overload is only considered if at least one of its parameters comes from the pairs. Without that rule, an Iniciar taking only Sistema or Parametros would be called on every launch, even when the caller passed nothing meant for it. Requiring a named match ties the call to an explicit request on the command line. Another point: the same pairs can now fill both the constructor and Iniciar. That matches the host, where the filter values go to Iniciar, not the constructor.

The pairs-to-dictionary expression has to be used in two places now, so I move it into ParesPorNome and have CriaObjeto call it. Its behaviour stays as it is: case-insensitive names, the last occurrence wins, grouped names skipped. CriaObjeto's constructor selection is unchanged.

Tests should cover several cases. Clinica/IdClinica=5 must replace the configured clinic, not duplicate it. Parametros/X=... must end up readable in the Parametros group. A name with '/' must not affect constructor choice. A non-visual class must print its properties and never reach the form code. A UserControl with Iniciar(Sistema, int filtro) must have it invoked when filtro=... is passed and not invoked when it is absent. Where several Iniciar overloads qualify, the one with the most parameters must win.